The control panel reads and writes its status-message and next-service XML files, copies its resources folder as a backup, and plays platform announcements, all from absolute paths hard-wired to one developer's account. Other forms point at yet other accounts (Operator, Public, a OneDrive folder), so the board only works on a machine that happens to match each path. Every resource file the control panel uses, including the announcement audio, should be found in one common location that the application decides at run time. That way the board runs wherever it is installed.

Right now every method in frmControlPanel that touches the XML state files names a full path under C:\Users\BoardUser\Documents\Visual Studio\VisualBasic\Exp - DepartureBoard\Resources. That covers CheckBoxState, MessageState, InfoUpdateStatus, CheckTxtUpdate, ParseNextService, the two status checkbox handlers, the submit and clear buttons, and the platform handler that writes ChildNodes(7). DuplicateRex copies that same Resources folder to a Resources-Secondary folder beside it. The platform warning plays "Train Departing 7.wav" or "Train Departing 9.wav" from a separate MetroSpec\Audio folder. None of this works unless the machine has a BoardUser account with that exact layout. The sibling forms are worse, because each one hard-codes a different path, so no single machine satisfies them all.

The cause is plain duplication of literal paths with no shared notion of where the resources live. I want one place that knows the resource directory, and I want every Load, Save, Copy and Play call to build its path from it. frmBoard is the main form the other forms already depend on, so I'll hang an ApplicationPath there and have each call concatenate the file name onto it. I could give each form its own constant or read a per-form setting, but that recreates the drift between forms that already happened here. I'll reference it as frmBoard.ApplicationPath everywhere, including in frmCustomStoppingPtn, frmStoppingPattern, frmCustomServicesBar and frmCustom. ApplicationPath itself still needs to be defined in frmBoard.

The concatenation style, ApplicationPath & "customstatusmessage.xml", means ApplicationPath must end with a directory separator. If it doesn't, every path becomes something like "...Resourcescustomstatusmessage.xml". So whatever computes it has to guarantee the trailing backslash. DuplicateRex is the one place that needs the directory name without it. I'll TrimEnd the backslash and then append "-Secondary", so the backup lands as a sibling folder named like the original plus "-Secondary". Otherwise I'd get a folder literally called "-Secondary" inside the resources directory. That also keeps the copy from trying to copy a directory into its own subtree.

The audio is the behavioural shift. The announcements move from their own MetroSpec\Audio folder into the same directory as the XML files. So the two wav files have to be shipped alongside the XML resources, or Audio.Play will fail on the platform 7 and platform 9 branches. The branch conditions themselves (Platform = 5 + 2, Platform = 5 + 4) I'm leaving as they are. Only the path changes.

Other behaviour stays identical. Each handler still reloads the document at the start and saves it at the end, and the XPath queries and child indices are untouched. The existing note in chkStatus1_Click about reloading the file still holds. Load still throws if a file is missing, and that now means the file is missing from the resolved directory rather than from a hard-coded one. The installed layout probably needs a look to make sure customstatusmessage.xml, controlpanelinfo.xml, customdest.xml and servicelist.xml all sit together.

For tests, I'd point ApplicationPath at a temporary directory seeded with the XML files. Then I'd check that the submit and clear handlers write to the files there and nowhere else. I'd check that DuplicateRex creates a sibling directory whose name is the original plus "-Secondary" and that it contains copies of each file. I'd also check that selecting platform 7 or 9 resolves the wav under that same directory. A test that ApplicationPath always ends with a separator would pin the assumption every concatenation relies on.